The "Test Trigger..." button on the Trigger Query tab of the SQL component's settings control is named with a misspelling: the control and its click handler both spell "Query" as "Querry". The typo stands out next to the correctly spelled TestDataQueryButton and TriggerQueryTextBox. It makes the code harder to search and invites the misspelling to spread into new code. The button's name and its click handler should use the correct spelling. How the button looks and behaves, and where it sits, must not change.

Right now the designer code declares a Button field called TestTriggerQuerryButton. It creates that field in InitializeComponent and adds it to TriggerQueryTabPage's Controls. It gives the button an anchor at the bottom right, a location of (394, 274), a size of 95 by 23, TabIndex 1, the text "Test Trigger...", and Visible set to false. Its Click event is wired to TestTriggerQuerryButton_Click, which sits in the code-behind file and has an empty body. The misspelling appears in the field declaration, in every property assignment, in the designer comment, in the Name string, and in the handler's name. The sibling controls TestDataQueryButton and TriggerQueryTextBox are already spelled correctly, so only this one button is out of line.

The fix is a plain rename to TestTriggerQueryButton, with the handler becoming TestTriggerQueryButton_Click. I also want the Name property string to read "TestTriggerQueryButton" so the designer's view of the control matches the field. I'm not adding an alias or leaving the old name in place. Both names are private, so nothing outside the class can bind to them directly. A half-renamed control would only keep the inconsistency going.

The handler lives in the code-behind partial, so its method has to be renamed at the same moment as the `+=` subscription in the designer file. If only one side changes, the build fails. I should still search the rest of the project for "Querry" in case anything refers to the control by name. That includes any resx entries and any string lookups by Name, for example through Controls.Find. This probably turns up nothing, but it needs a look. Every property value stays exactly as it is: location, size, tab index, text, and visibility.

Because the handler is empty and the button is hidden, there's no runtime behaviour to test. The check that matters is that the project compiles and that the designer still opens the control without errors. If there's a UI test or snapshot, it should confirm that the Trigger Query tab still holds a hidden button with the text "Test Trigger..." at the same position.